Every access to a game-wide manager currently goes through the generic singleton wrapper, for example ALRORIOSingleton<GameManager>.I. This is long and noisy, and it hides the intent of gameplay code such as MP_GameManager, the arena, race and position UI. Code should read as GameManager.I, SimulatorManager.I, GPGSActions.I and TimeManager.I, with no change in behaviour.

Today MP_GameManager reaches its collaborators through ALRORIOSingleton<T>.I. It does this when it looks up the CheckpointManager on SimulatorManager's currentActiveLevel in setup, when it checks GameManager.inGame in Update, when EndGameDisconnected clears inGame, leaves the room and calls EndGame("Win"), and in ShowLeaderboardForEndless. The same pattern runs through PositionUI, ArenaEndlessManager, HealthBar_AI, RaceInfoUI and more. The plan is to call each manager directly as Type.I. That only compiles if GameManager, SimulatorManager, GPGSActions and TimeManager each expose a static I. So I need to confirm, in the base class or the managers themselves, that the static accessor exists and returns the same instance the wrapper returned today. If it doesn't, every call site breaks, or worse, silently points at a second instance. I'd rather not add a local alias or helper in each script. Accessing the class directly is the shortest form, and the shared accessor keeps lifetime handling in one place.

This is a mechanical rename, so the control flow must stay exactly the same. That includes the early return in Update, the 0.1 second wait before ending a disconnected game, and the inGame guard in ArenaEndlessManager that stops the end sequence from starting twice. Every remaining use of the wrapper in the project needs to be converted together, or the code will mix two access styles. A quick play-through of multiplayer disconnect, arena crash and race end should be enough to check nothing changed.